The automatic bone-axis detection in the base animation code gives wrong results. When the same bone is asked about several different target directions, it reuses the answer from the first one, so later motions rotate around the wrong axis. Each direction should get its own correct axis.

The local helper Eixo caches the result of EixoQueLeva in a dictionary keyed only by the bone's logical name, chave. EixoQueLeva depends on both the bone and the target vector alvo. So a second call for the same chave with a different alvo gets back the axis and sign worked out for the first vector. I will fold alvo into the key as a string, chave plus a separator plus the vector. The cache stays a string-keyed dictionary, so the signature and callers stay as they are. An equal vector formats to the same text and still hits the cache. Vectors that differ only past the printed precision would share an entry, which is probably acceptable here.

In EixoQueLeva, melhor starts at negative infinity, so the first axis always beats it, even when its score is zero. In a degenerate case, such as alvo being zero or perpendicular to every axis, that axis is taken on a meaningless score, and the sign can probably come out as zero. Starting melhor at 0f means an axis is chosen only when it scores strictly positive. Otherwise the defaults stay, axis 0 and sign 1, which I should confirm against the scoring in the loop. A test should query one bone with two different targets and check that each gets its own axis, and that a zero-length target yields axis 0 with sign 1.